On the supplier back office's product question page, a logged-in supplier can open, hide or reply to any product question just by putting its ID in the request, including questions addressed to other suppliers. Each supplier should only be able to see and act on questions that belong to them. For anyone else's question, the page should behave as if the record does not exist.

On load, the page fetches the question with ProductAskDB.GetPdtAsk using the "aid" query value. It only shows "此记录不存在!" and redirects to PdtAskList.aspx when no row comes back. The hide handler calls UpdateIsHide, and the reply handler calls UpdateProductAsk, with whatever askID arrives. Neither checks who owns the question. I'll key everything on the row's SupplierID matching CurrentSupplier.SupplierID. On load, I filter the returned table with Select on SupplierID, so a mismatch falls into the existing not-found path. In that path I also null out DtPdtAsk so the rest of the page can't render another supplier's data after the message is written. Both handlers re-fetch the question and only call the update when the same filter matches. I'm filtering the DataTable instead of changing GetPdtAsk's signature because that method is probably used elsewhere, and this keeps the data layer untouched. SupplierID is numeric, so building the filter expression by concatenation is fine.

When the ownership check fails in a handler, isSucc keeps its initial value of 1 and the update is skipped. Whether callers read that value correctly still needs a look. A missing or invalid aid (-1 in the handlers) just yields no match. Tests should pin down three things for a question owned by another supplier: the page shows the not-found message and redirect, hiding leaves IsHide unchanged, and replying stores no reply. They should also confirm that a supplier's own question still loads, hides and accepts replies as before.